The raft tests and the ship tests each carry their own private copy of the routine that rebuilds stored prefabs on a fresh world from a substitute model file, with or without a matching collision layout, and then restores the files, the stored prefabs and the cached asset. The raft tests even reach into the ship tests for the model and layout paths. The two copies already differ in small ways, such as the suffix given to kept prefabs. I want one shared rebuild-and-restore routine for every test that needs it, so fixes land once and the suites stay consistent.

Today `RaftTests.Rebuild` opens a new world and looks up each prefab in `Names` under the storage object. It saves the cached Valmod asset, the shipped model bytes and the layout JSON, then renames the stored prefabs with a " kept" suffix and clears `cachedValmodAsset`. Next it writes the substitute model and swaps the old SHA-256 for the new one inside the JSON, deleting the JSON when `layout` is false. It opens another world and hands the check both the storage transform and the log since the mark. In `finally` it writes the files back, destroys whatever got built, flushes, renames the kept prefabs back, restores the asset and opens a last world. It borrows `ShipTests.Bin` and `ShipTests.Json` for the paths and keeps its own `Sha` helper. `ShipTests` has its own `Rebuild` with a `keepAsset` option, a single prefab, a " (kept)" suffix and its own `Storage` property.

The problem is plain duplication, and the copies are already drifting. The suffix differs, only the ship version can keep the cached asset, and the raft file depends on the ship test class for file paths. Any change to the restore steps has to be made twice and kept in sync by hand.

I will move the general routine to the shared `Game` helper class, along with `Bin`, `Json`, a `Storage` property and `Sha`. It will take an array of prefab names so it serves both the raft's several prefabs and the ship's one. It will also take the raft's `bin` and `layout` options plus the ship's `keepAsset`. I will settle on the " (kept)" suffix because a ship test looks up `ValmodShip (kept)/Valmod/Valmod render batch 1`, and " kept" would break that lookup. The check callback will receive only the log string. Callers can reach the storage through `Game.Storage`, so passing the transform is redundant. I could have made the raft tests call into `ShipTests`, but that would tie one test class to another even more. A neutral home in `Game` is cleaner.

In the raft file, both callers become `Game.Rebuild(Names, log => ...)`, and their `storage.Find` calls become `Game.Storage.Find`. The `System.IO` and `System.Security.Cryptography` imports go away because nothing here touches files or hashes any more. The `ShipTests.WithMesh` call stays as it is. On the ship side, `Bin`, `Json`, `Storage` and its private `Rebuild` go, and their uses point at `Game`. The ship tests still call a `Rebuild` that hands the check a ship object, so that probably stays as a thin wrapper over `Game.Rebuild` that finds the built `ValmodShip`. I need to confirm that wrapper is in place and returns null when no ship was built, since one test asserts `Assert.Null(ship)`.

The edge cases are about restoration. The `finally` block must still run when the check throws, so a failed assertion leaves the shipped files and stored prefabs intact for the next test. When `layout` is false the JSON is deleted, and the restore rewrites it from the saved text. Built prefabs are found by their plain name after the originals were renamed, so only the fresh copies get destroyed. The cached asset is always restored, even when `keepAsset` left it untouched during the check.

Tests don't need new cases. The existing raft tests should still pass: the missing collision child, the clean failure without a layout, and the missing native vehicle prefab. The ship tests should too, including the one that compares render batches against the `(kept)` prefab with `keepAsset: true`. Running the suites in sequence is the real check that nothing leaks from one rebuild into the next test.